The UDP discovery tests send their discovery traffic to the real broadcast and multicast addresses. That reaches the actual network, depends on how the host is set up, and can pick up stray devices. The test assembly should discover only on loopback, so runs stay local and repeatable.

Right now UdpDiscoveryTests and the other tests in this assembly run the driver's discovery with its default broadcast and multicast targets. Results then depend on the machine's interfaces, on firewalls, and on whatever else answers on the LAN. The driver probably already reads WDEVICE_UDP_BROADCAST and WDEVICE_UDP_MULTICAST to override those targets. I still need to check that in the driver, and that it reads them at discovery time rather than caching them in a static constructor before any test code runs. Setting both to 127.0.0.1 in a ModuleInitializer applies the override once to the whole assembly before any test executes. That is easier than remembering to set it in each fixture's constructor, and it cannot be missed by a test added later.

Two things need a closer look. The first is whether the driver still works when multicast is pointed at a unicast loopback address, for example when it joins a multicast group. The second is whether any test sets these variables itself and would then clash with the initializer. A test should confirm that a fake device listening on 127.0.0.1 gets discovered, and that nothing is sent anywhere else.